Picking a courier in the external courier dialog and confirming with Ok must still set the chooser's selected item. Today that path no longer builds against the courier search model. The selection should again carry the received offer, and the item's score should stay 0.

On Ok, the controller wraps a new Courier, built from the received offer id and the external service details, in SearchMatches<ICourier>. It then builds a CourierSearchModel with a score function that always returns 0. Today the result is stored in a variable typed ICourier and cast straight to TResult. With the other changes, CourierSearchModel is probably no longer an ICourier, so assigning it to that variable fails. C# also rejects a direct cast from a concrete class to an unconstrained generic type parameter. So I type the variable as CourierSearchModel and cast to TResult through object.

I keep the runtime cast instead of adding a class constraint to TResult. A constraint would ripple into every user of this controller. The catch is that a TResult that is not compatible with CourierSearchModel now fails only at runtime with an invalid cast. I still need to check which TResult this controller is used with. A test should confirm that Ok sets Model.SelectedItem to a CourierSearchModel whose courier has the offer id and whose score is 0. The Cancel and no-choice path still clears the selection.